On the review page of the delivery wizard, if the review could not run, Next is refused and a red "cannot be delivered" message is logged. The controller lets such a report go on, and the page should match it instead of blocking delivery.

Today LeavePage lets Back through. Going forward, a null ReviewResults counts as a failed review. It logs "The review did not run to its end: the report cannot be delivered." in red and returns false. The controller treats a review that could not run as no reason to stop, and the error has already gone to the log. So the page is stricter than the flow it sits in, and it logs the same failure a second time. I intend to fold the null case into the early return beside Back, so both simply return true. I would rather do that than log a softer warning, because the controller's log entry already explains what happened.

The error-count path stays as it is. With ErrorCount > 0 and a non-empty OverrideNotAllowedText, the page logs that text in red and stops. Otherwise the override page follows. The doc comment needs rewording to match. Tests should pin three cases: null ReviewResults returns true with nothing logged by the page, Back still returns true, and errors combined with override text still block.